The CAD-to-model unit scale factors are still read from the GGRhino.GGRhino class. The axis component and every other place that converts between CAD and model units need to read them from their new home, SolviFen.SolviFen. The goal is one consistent source for unit scaling everywhere.

The axis component builds a Plane for allocateAxis. It scales only the origin by GGRhino.GGRhino.mScaleFromCAD and passes the X and Y axis directions through unchanged, since they are unit directions with no length. The scale members are now reached through SolviFen.SolviFen, so any remaining reference to GGRhino.GGRhino either fails to resolve or reads a factor that is no longer kept up to date. The fix is to switch the qualifier only. Origin-only scaling and the null check on the returned axis stay as they are. I am not adding a local alias or a wrapper, because every other call site uses the fully qualified name, and keeping them all the same makes a search easy.

The same switch is needed everywhere the factors appear. That covers the tolerance field, the named construction planes, the plane getters, cable area, beam point loads, mesh options and shell properties, and it covers mScaleToCAD as well as mScaleFromCAD. I still need to check that no GGRhino reference is left anywhere in the project. A test should check that an origin of (1, 2, 0) with a factor of 1000 becomes (1000, 2000, 0), and that the axis directions come through unchanged.